In the Fonctions client API, AjouterUtilisateur builds the PUT body in a variable called "reponse", although it is data being sent, not a response. The name misleads readers, so it should describe the outgoing payload without changing the request or its JSON.

AjouterUtilisateur builds an anonymous object with lowercase properties idfonction, idorganisation and idservice. It sends that object with PutJsonAsync<bool> to api/utilisateurs/{idUtilisateur}/-2/ and returns the boolean result. Because the local is called "reponse", it reads as the server's answer, when it is really the request body. I want to rename it to "donnees" and leave the property names untouched. The comment says those lowercase names become the JSON field names, so changing their casing would change the request. The service-side client sends the same request with idfonction set to -1 and uses the same misleading name, so it needs the same rename. That keeps the two consistent, and the comment there points back to Fonctions.AjouterUtilisateur.

The rename is purely local, so nothing else has to change and there are no edge cases. A test should check that the body still serializes to the three lowercase fields with the given values. It should also check that the URL and the returned bool are unchanged.